When the rate table holds more than one rate, interest comes out wrong. A due date after the latest rate change should earn only the latest rate. Instead, both the legacy OdpisWartosci.WyliczOdpis and InterestCalculator.Calculate pick up the oldest rate. The existing test seeds only the single 2020-01-01 rate, so it never shows the problem. Each stretch of the period should be charged at the rate in force for it, and both implementations should keep returning identical figures. This matters because any rate change silently distorts every amount computed afterwards.

Both calculators walk the rates in ascending date order. OdpisWartosci fills _DOWC from a query ordered by date ascending, and InterestCalculator iterates `rates` in that same order. The loop stops at the first rate whose key is earlier than the due date, adds interest from the due date to periodEnd, and exits. With several rates, the first match is the oldest one. Its rate then covers the whole span, and newer rates never apply. The fix is to walk newest first. I can sort the query descending in WczytajSlownik and update its summary to match. In InterestCalculator I can iterate `rates.Reverse()`. That way the first rate older than the due date is the one actually in force. Changing the iteration order is simpler than rewriting the loop's period logic, which already assumes newest-first. I still need to check that the legacy loop over _DOWC relies on insertion order the same way.

The test needs a second rate to mean anything. I insert 20 at 100 days ago, next to the seeded 10 from 2020-01-01, and remove it in a Finally block so the shared table stays clean. With an amount of 36500, the rates give exactly 10 or 20 per day, so the expected values are plain integers and no rounding is needed.

I pin three due dates, with weekend dates stepped back to weekdays. A date 30 days ago falls entirely under the newer rate. A date 200 days ago spans both rates, and the expected value fixes how the days on either side of the boundary are counted. A date of 2019-06-03 falls before the earliest rate, so nothing accrues before 2020-01-01. Each case must match in both implementations, and a future due date must still give zero.